A newly emitted particle whose backdated leftover time carries it past its first keyframe is dropped at emission instead of moving on to its next keyframe. Short first keyframes or large frame steps therefore lose particles. Newly emitted particles should follow the same keyframe rules as live ones.

Right now, after InitParticle and the first NextKeyFrame call, the emit path calls ProcessLifeTime with the particle's leftover timeLeft. It counts the particle only if that call returns true. A false return probably means the current keyframe's time ran out, not that the particle is finished. A live particle in that state is handed to NextKeyFrame, and only NextKeyFrame returning false ends it. The emit path skips that step, so a newborn that crosses a keyframe boundary inside its partial step is never counted, and its slot is reused by the next emission.

My fix is to loop while ProcessLifeTime returns false and NextKeyFrame still returns true. Each later ProcessLifeTime call gets zero time, because I assume the leftover age was already charged on the first call. That assumption still needs checking. If it holds, the particle cannot be aged twice, and a run of zero-length keyframes is stepped through until one is accepted or NextKeyFrame ends the particle. StepParticle then runs once with timeLeft, as it does today. The same block appears in the other layer updaters, including the ones that feed a birth layer, and each needs the same change. A test should emit a particle with a short first keyframe and a large timeLeft, then check that it is counted and sits on its second keyframe. A second test should check that a particle with no next keyframe is still dropped.